While a request to the game server is in flight, the game shows no busy indicator, so the player can tap on and cannot tell that a reply is still awaited. The indicator should show for requests that have a reply handler and go away once the reply is handled. It should stay up while a handler still holds the screen blocked, such as during a payment check.

Today the send coroutine in RaldavikServer encodes the payload, builds a WWW and yields until it finishes, then hands the JSON to onReqComplete. Nothing tells NetworkManager that a request is under way, so no indicator appears while the player waits. I plan to call NetworkManager.instance.StartIndicator just before the WWW is created, and only when onReqComplete is non-null. A request with no handler is probably fire-and-forget, and nothing would be waiting on its reply.

The stop belongs after the handler has run, not right after the yield. A handler may begin a longer blocking step, and a payment still being checked is the case in mind. So I stop the indicator only when IsNonstopBlock is false, and that handler is left to clear the block. One edge case needs a look: does an early-return error path skip the stop? If it does, the indicator could be left up.

The test harness should wait on the server's queue and its isSending flag, not on NetworkManager alone.